The camera shake script keeps the parent's rest position in a field named `positionTemp`. That name makes it sound like scratch data, but it is the fixed base that every shake offset is added to. Give it a name that says what it is, with no change in behaviour.

Right now `ValneRia_CameraEffect` captures `transform.parent.localPosition` once into `positionTemp`. During a shake, each fixed step adds a cosine offset scaled by the decaying `forcePower` to that stored value. A comment already explains that this value is the parent's rest position and that moving the parent afterwards gets overwritten during a shake. The "Temp" name contradicts that. A reader could easily think the field is refreshed each frame, or that it is safe to reuse. I'm renaming it to `restPosition`, which matches the comment's own wording, rather than leaning on the comment to carry the meaning.

This fits the other naming cleanups going in together, such as `EnenmyDie` becoming `EnemyDie` and `notPassCondition` becoming `haveEnoughGold`. The field is private, so only its assignment and its one use in the shake step need updating, and there are no callers elsewhere. Behaviour stays exactly the same, including the known overwrite of later parent moves. A check only needs to confirm that the project compiles and that a shake still settles the parent back at its captured position.